GeoDetailsPane no longer compiles in the build configuration we need. The project now has to build against an older runtime and language setup. That setup lacks some newer base-library conveniences and does not import common namespaces implicitly. The shared utility libraries also now live under different namespaces. The pane should build cleanly in that setup and behave exactly as before. Its CSV export of selected nodes and its period-over-period delta display, including how non-finite values are handled, must not change.

The pane currently relies on three things the new build does not provide. The first is the utility namespaces under the welveren prefix, which now live as Utils, Utils.Concurrency and Utils.Hierarchy. The second is implicitly available System.Drawing and System.Windows.Forms types, which probably came from global usings. The third is two newer APIs: double.IsFinite, and the string.Join overload that takes a char separator. The sibling panes and the background statistics code hit the same problems and get the same treatment, so I keep the fix consistent with them. I also drop the welveren.DataManagement.Services import. I need to check that nothing left in this file still depends on it.

For the finiteness guard in the delta logic, I replace double.IsFinite(v) with a test that v - v is not NaN. A finite value minus itself is zero. An infinity minus itself is NaN, and NaN minus anything is NaN. So the condition holds exactly when both v and pv are finite, as before. Very large finite values still subtract to zero, so there is no overflow concern. A special result in either period still gets no delta. I prefer this over writing separate IsNaN and IsInfinity checks because it matches the form the background code uses. For the CSV export, passing "," as a string gives the same output as the char overload. Quoting through Quote(',') stays as it is.

A test should pin down three things. The delta text is present for finite pairs and absent when either value is NaN or infinite. The exported CSV header and rows are byte-identical to earlier output. The file compiles with the explicit usings alone.